Creating the local tables for Bluetooth print styles does not work. The CREATE TABLE statements for Belrator_BluetoothPrintFieldStyle and Belrator_BluetoothPrintStyle are built without a closing parenthesis, so the SQL is malformed and the tables are never created. Print layouts then cannot be stored locally. Both statements need to be valid so the tables exist.

Both builders open the column list at "Belrator_...(Id varchar(50) DEFAULT(...)" and then append more columns, but nothing ever closes that outer parenthesis. In the field-style builder the last Append is an empty string, which looks like a placeholder for the closer that was never filled in. In the print-style builder the list simply ends after ",Mark int DEFAULT(1)". For the print-style table the string goes straight to clsLocallyStorageDAL.ExecData, which should fail on the unbalanced SQL. For the field-style table, DataBaseScript is set from clsPubCon.GetTableCreateScript. I still need to check how the Buff string is used there.

The fix is to close the column list inside the builders. For the field-style table, the empty Append becomes ")". For the print-style table, I append the closer to the Mark column line instead of adding a separate Append. I am not restructuring these into parameterized templates. The strings are static, and the smallest correct change is the missing parenthesis. A test should run each generated statement against a fresh SQLite database and confirm the table exists with the expected columns. It should also check that running it again does no harm, since IF NOT EXISTS is used.